The side values a part can carry are spelled as single letters (N, L, R) in the editor code that picks a side icon, which makes the checks hard to read. They should read as full words, without changing which icon is shown.

When ShowSideIcons is on, the side starts at Side.N. A part whose "side" property lists both "l" and "r" stays at Side.N. Otherwise "l" gives Side.L and "r" gives Side.R. Only a known side with a non-null icon adds the "side" status icon at BottomRight, and any other case clears it. The logic is sound. Only the enum spelling is cryptic. It matches the broader cleanup of shouting or terse enum names, such as Category.JOB becoming Category.Job in the data code.

I am renaming the members to None, Left and Right instead of adding aliases, so that only one spelling remains. The enum declaration and every other use still need a look, or the build breaks. The property strings "l" and "r" stay as they are, because they are data and not code. A test should check that a part with both sides shows no icon, and that an earlier icon is cleared.